The model tree control in the mapping module has several problems with remote servers and geodatabases. After any remote login succeeds, a server with no stored user, for example one whose credentials were wiped by a failed login, connects silently with empty credentials and never asks again. Refreshing a server probably leaves stale group data behind. Failed deletes and some lookups leave databases and classes open, and a missing database or feature link class causes a crash. Deleting a dataset passes its relation classes and object classes to the wrong removal calls. Each of these should behave correctly.

Right now the login check for a remote server looks only at `hasConnect`. Once any remote server has logged in, every later one goes straight to `Connect` with whatever `serverInfo.m_strUser` and `m_strPassword` hold. A failed login clears those fields to empty strings, so after one success elsewhere that server reconnects silently with blanks and the user cannot get the dialog back. I keep the single control-wide flag and also show the dialog when `m_strUser` is empty. A server with stored credentials still connects silently, and one without gets asked. That means the comments in the constructor, the failure branch and the remote refresh handler have to be updated, because they now describe the old rule.

Three refresh paths clear `m_ListNode.Nodes` and then call `InitServerNode`: the local refresh, the handler after attaching a database, and the remote refresh. They clear the tree children but not the `m_GeoGroupsList` on the node's `GMServer` tag. InitServerNode probably fills that list again, so repeated refreshes likely pile up stale or duplicate group entries. I clear the list next to the node clear in all three places. This assumes the tag on a server node is always a `GMServer`. The handlers seem to run only for server nodes, but I still need to check that, because a null tag would now throw.

Open handles are the next problem. `OpenGDB` can return null, yet the refresh and both delete paths read `dbTemp.HasOpened` straight away. I add a null check to each. The database refresh never closes `dbTemp` after rebuilding the groups, so I close it there. The single and batch delete paths close the database and dispose `sfclsTemp` and `anclsTemp` only on the success path, and every "删除数据失败" or "删除数据集失败" early return leaks all three. I could have wrapped each body in try/finally. That would mean reindenting very long methods, and the success path already releases the handles explicitly. So I add a small private helper that disposes both classes and closes the database, and I call it before each early return. The tree-state behaviour on failure stays exactly as the comments describe. The same leak shows up when a simple layer's geometry type is looked up: `fcCls` or `anCls` is opened and then neither closed nor disposed. I close whichever one opened and dispose both before the switch.

For a feature-link layer, `GetXclsInfo(XClsType.FeatureLinkClass, ...)` can return null, and the code then dereferences `pInfo.Name`. In that case I return early rather than build a URL from nothing.

The dataset deletion has its two cleanup loops crossed in both the single and batch paths. The loop under "删除子集里面的对象类" walks `listTempObjClsID`, which are object class IDs, but passes them to `RelationCls.Remove`. The loop just before it walks `tempList`, which is probably the relation class list, and passes it to `ObjectCls.Remove`. I swap the calls so each list reaches the matching remover and keep the `(object)` cast on the relation call.

Tests should cover these cases. After one remote login succeeds, a second server with an empty stored user must still show the login dialog, and one with a stored user must not. A failed login followed by reopening the server must show the dialog. Refreshing a server twice must not duplicate its groups. After a forced delete failure, the same database must be reopenable and deletable. A feature-link layer with missing class info must not throw. Deleting a dataset must remove both its relation classes and the object classes in its subset.